Fanlights on the east and west sides of a pergola come out wrong when a middle foot splits the side. The two segment sizes come out negative or on the wrong segment, so the fanlight is mis-sized or flipped. I want the two segment widths on each side to match the real spacing between the feet, as they do when there is no middle foot.

On the east side, when feetE is visible and both corner feet feetNE and feetSE exist, the code sets w to feetE's local z minus feetNE's local z, and d to feetSE's z minus feetE's z. The west side does the same with feetW, feetNW and feetSW. Both are differences of local z along the side. The fallback when there is no middle foot is w = bay.Depth, a positive length measured from the north end. So w is meant to be the north-to-middle distance and d the middle-to-south distance, both positive. If the north foot sits at a higher local z than the middle foot, and the south foot lower, as the wrong results suggest, each subtraction is reversed. That makes both values negative. Swapping the operands so w is feetNE.z − feetE.z and d is feetE.z − feetSE.z (and the same for W) gives positive lengths. The segment each one covers stays the same, so nothing downstream that reads w and d needs to change.

I could wrap the differences in Mathf.Abs instead. But that would hide a real ordering problem if feet were ever placed out of order, so I prefer the sign to follow the axis. I should still check that the other sides, probably north and south measured on x, follow a consistent convention. A test should place feet at known z values on E and W with a visible middle foot. It should assert that w and d equal the two spacings, are positive, and add up to the distance between the corner feet. A hidden middle foot should still fall back to bay.Depth.